The scroll area's row count is sometimes too small. When the item count leaves a small remainder compared with the row width, such as 11 items at 10 per row, the last partial row is dropped. The scroll area is then too short and the last items can't be reached. The row count should always round up.

Right now `itemCountInHeight` divides `i_ItemPositionNum` by `m_ShowNumWidth` as a float, adds 0.8, and then truncates with an `(int)` cast. That works as a round-up only when the fractional part of the quotient is at least 0.2. For a width of 5 that is always true, which is why the comment's examples hold. With wider rows it fails: at width 10, 11 items gives 1.1 + 0.8 = 1.9, which truncates to one row instead of two. The float-to-double mix also lets rounding noise sit right at the truncation boundary.

I'll use the integer ceiling idiom, `(n + width - 1) / width`, which is exact for any width. This assumes `m_ShowNumWidth` is an int, which is probably the case and worth confirming. Zero items still yields zero rows. A width of zero now throws instead of producing infinity, so it's worth checking that the width can never be zero. Tests should cover 11 items at width 10 giving 2 rows, exact multiples, zero items, and width 1.